The notification handlers that copy the local player's appearance and skills from Lua into the C# hero info have no test coverage. When a player's fashion, weapon, hair, wings, move speed or replaced skills change, nothing confirms that the values reach the hero record or the player skill data. A regression there would show up only in game, as the wrong body, weapon or hair, or as missing skills. We want a test that drives these player-change notifications from Lua-side data and checks that the hero info and skill data end up with the expected values.

The test class already shares a Lua state through the ServicesLua fixture. Other tests use `Run` to set up configuration tables and `PlayerData`. The handlers for SELF_PLAYER_ADVANCE_PRO_CHANGE, SELF_PLAYER_HAIR_SURFACE_ID_CHANGE, SELF_PLAYER_WINGS_SURFACE_ID_CHANGE, SELF_PLAYER_MOVE_SPEED_CHANGE and SELF_PLAYER_REPLACE_SKILL read Lua values and write them into `MainCityModuleProxy.heroInfo` and `GameDataManager.Inst.playerSkillData`. I can raise them through `AppFacade.instance.SendNotification`. The commands are probably registered by `GameDataManagerGroup.Init`, so I run that only when the advance-pro command is not registered yet. That keeps other tests from initialising it twice.

For the data, I seed `Config.tables.aspectDisplay` so that each lookup has one distinct expected answer. The fashion surface 3001 for job 31 and sex 1 maps to 601. The weapon type 4001 maps to display 301. Hair surface 7 maps to 1007. I also seed `skillUpgradeBase` so that upgrade id 2010 at level 1 yields skill 201000001. Then I set the player fields through `PlayerData.Set`. Wings and move speed are copied straight across, so I check 5 and 6.5f directly. The table keys `[6]`, `[3]` and `[10]` appear to be aspect categories. I only need them to match whatever the handlers look up, and that still needs a check against the handler code.

The replace-skill notification takes a Lua table as its body, which the fixture cannot hand out today. I give ServicesLua a small `Table(name)` accessor that wraps `state.GetTable`. The test defines a global `player` with an `m_skillMgr` holding the upgrade ids and levels, and passes that table in. The alternative is to reach into the fixture's state from the test. A named accessor fits better next to `Run`.

Edge cases: `heroInfo` is a static shared with other tests, so I swap in a fresh `CCharacterInfo_Fight_Hero` with job 31 and sex 1 and restore the old value in a finally block. The test pins down each copied field: m_body, m_weapon, m_hair, m_wing and moveSpeed. It also checks that `GetSkillItem(201000001)` returns a value after the replace-skill notification.